In the COM registration code, the local variable named sSystemDir actually holds the full path to mscoree.dll rather than a directory. Separately, the region that contains the *Colored worksheet functions is labelled "Regional Settings". Both names mislead readers and should describe what they actually hold and group.

Inside the registration routine, the code builds a string by formatting the System special folder with "\\mscoree.dll" appended. It writes that string as the default value of the key it created under ClassesRoot, which the comment says is InprocServer32. The variable is called sSystemDir, but the value is a file path, so anyone reading the SetValue call could think the registry entry points at a folder. I am renaming it to sMscoreePath and updating its one use. Behaviour stays the same: the format string, the registry key and the value written are all unchanged.

The region further down is headed "Regional Settings", yet the doc comment right under it starts describing the *Colored worksheet functions. It has nothing to do with locale. I am relabelling it "Worksheet functions"; the matching #endregion needs no edit. Both edits are cosmetic, so no test is needed beyond checking that it still builds and registers as before.